The pooling and entity-manager API has misspelled method names: callers write Creat, Destory, DestoryAll and DestoryObject, and subclasses override CreatNew, OnCreatObject and OnDestoryObject. These typos spread into every consumer, including the prop, car, UI-scene and map code. They make the code harder to search and read, and they invite new mistakes. The methods should be spelled correctly everywhere, with no change in behaviour.

Today the pool base class, AObjectManager<T>, exposes Creat and DestoryObject. Creat pops from the pool or calls CreatNew, then OnCreatObject. DestoryObject calls OnDestoryObject and pushes the object back. GameObjectManager implements those hooks by instantiating the template and toggling active state. EntityManager and the IEntityManager/IObjectManager interfaces repeat the same spellings, and DestoryAll walks the in-use map to release everything owned by one manager. In this file, PropManager calls Creat on the oil, energy and per-index coin managers, and its reset path calls DestoryAll on each. Nothing is wrong with the logic; the names are simply misspelled.

I'm renaming across the board in one go rather than adding correctly spelled wrappers. Keeping both names would leave the typo alive and double the surface of the interfaces. That means the interfaces, the abstract hooks, both managers and every caller must change together, or the build breaks. Here that is PropManager, CarManager, UISceneManager and SceneManager, whose private CreatPart I'll also fix. One caveat: EntityManager.Destroy(AEntity) now shares a name with UnityEngine.Object.Destroy. EntityManager implements an interface and probably isn't a MonoBehaviour, so there is likely no clash, but it's worth a look. I also need to grep for any leftover Creat or Destory. Tests only need to confirm that pooling reuse and DestroyAll release still behave exactly as before.